Signature work on XPS documents is moving into the Welletec.Pilot.XpsRender.Signatures namespace. In the automation client, the two places that build the graphic layers injector for merging barcode labels and layers into a document no longer resolve clearly to that type. They should use the signatures version so the client builds and injection behaves as before.

Today both branches of the merge code build a GraphicLayersInjector by its bare name. The arguments are the document, _dispatcher, a BarcodeLabelsMerger over an XpsWriter and a BarcodeCreator, the modifier and _context. When createVersionOnMerging is set, the code calls InjectToNewFile. Otherwise it calls InjectToCurrentFile with a PilotBarcodeLabelsFactory. With the signature code now gathered under Welletec.Pilot.XpsRender.Signatures, the bare name probably resolves to another type or is ambiguous. The same thing happens with SignatureUtils, which now exists both there and in Welletec.Pilot.Common.Utils.

I will fully qualify the type at both construction sites rather than add a using directive for the namespace. That import would probably pull in other clashing names such as SignatureUtils, and qualifying only these two sites keeps the rest of the file untouched. The arguments and the two injection calls stay the same. I still need to check the other call sites in the project for the same ambiguity. A test should drive both branches and confirm that result and files come back as before.